Two bugs show up in the schedule setup detail view. First, when the current development changes, edits to its initial priority definitions do not trigger the view's refresh, while edits to the previous development's list still do. Second, a rule with no matching underground locations is always treated as visible, so the canvas filter cannot hide it. Both should follow what the user is actually looking at.

Right now, when the development changes, a MethodInvoker delegate is queued with BeginInvoke to swap PriorityDefinitions over to CurrentDevelopment.DevelopmentInitialPriorityDefinitions and call UpdateDataSources. The ListChanged subscription happens right after BeginInvoke, outside the delegate, so it attaches to the list that is current before the swap. The new list never gets PriorityDefinitionsListChanged, and the old list stays subscribed and keeps firing. I'll move the work into the delegate: unsubscribe from the old list, assign the new one, subscribe to it, then update. Doing it there keeps the handler tied to the swap and avoids any race with the deferred call. If the development changes again before the delegate runs, each queued delegate still unhooks whatever list is current when it runs, so handlers shouldn't pile up. I should probably check that the old PriorityDefinitions is never null at that point, because the -= would throw otherwise.

In the filter check, the clause !allLocations.Any() returns true early for rules whose location side matches nothing. Dropping it lets those rules fall through to the heading-side check. Tests should cover both cases: a ListChanged event on the new list refreshes the view and one on the old list does not, and a rule with no underground locations is hidden unless its headings pass the filter.